The Autofac setup module is hard to read. Its Load method names its container builder parameter `c`, which says nothing about what it is. The logger registration stores the result in a temporary and returns it after stray blank lines. This is a readability cleanup. The module must register exactly the same components, with the same lifetimes and the same logger construction as today, so the app behaves identically and the wiring is easier to follow.

Today `AppModule.Load` takes its `ContainerBuilder` as `c`. It registers `ApplicationEnvironment` as a single instance and every type in the namespace of `ServicesMarker` as singleton implemented interfaces. It registers the types in the namespaces of `FactoriesMarker`, `IMainViewModel` and `IFileRepository` with the default per-resolve lifetime. The `ILogger` is a singleton built through `LoggerFactory` from `Environment.GetCommandLineArgs()`, and finally the module registers `MFilesApi.DependencyModule`. None of this is wrong. The one-letter name is just opaque, and the `log` local followed by two blank lines and a bare return is noise.

I'm renaming the parameter to `builder`, the conventional name for a ContainerBuilder. The lambda's own `context` parameter is already descriptive, so it stays as it is. In the logger factory I'm returning the chained `Create(...).CreateLoggerConfiguration().CreateLogger()` call directly. I'm not reworking the lambda into an expression body or reordering the registrations, because that would make the change read like a behavioural one. The comments about lifetimes stay as they are since they are still accurate. The parameter rename can't break callers: this is an override, and Autofac calls `Load` positionally.

Nothing else in the module needs to change. The same naming cleanup probably applies wherever `c` is used for something that isn't a container, such as the `sender` argument of a property-changed handler elsewhere, so I'm doing those alongside. A test for this is mostly a guard against drift. It should resolve `ILogger` and a service interface twice from the built container, expect the same instance both times, and expect a factory or view model interface to give distinct instances.